Three gameplay behaviours are missing or unverified. Once every coloured area is finished, creatures still count as useful even though no colour is needed. When the spawner speeds up a creature, that speed-up should show in the creature's steering top speed. Overlapping paint splats should stack by order, with a later splat drawn over an earlier one, and that ordering should start fresh each new game. Without this the board reads wrong and splats flicker or hide each other.

Today's job tests check which creature colours spawn and that a tap on a matching creature scores and leaves exactly one splat. Nothing checks what happens after all areas are done, whether a speed multiplier reaches Steering, or how splats layer. I want each behaviour fixed in place. The useful flag should be recomputed from the areas' state, so that after every Area has areaDone set and a short wait, each creature still alive reports useful as false. I filter out null creatures because some may already be destroyed by then. For speed, the spawner sends the message "MulitplySpeed". The spelling is unclear, but the message is matched by name, so I keep the existing string rather than rename it on one side only. Sending it with 2 to the six kinds after the first should leave Steering.maxV at 2. That expectation probably depends on the default maxV being 1, which I still need to confirm.

For splats, the simplest stacking is a static counter on Splat, spriteNumberLayer, that each new splat takes and increments as its sortingOrder. A static outlives a scene, so GameManager resets it to 0 alongside the gameover flag and paintingNumber when a game starts. Otherwise sorting orders grow across games.

The splat test taps a second creature of the area's colour and asserts that the second Splat's sortingOrder is greater than the first. This assumes Engine.Objects lists objects in creation order, which I should check.